In the scatter-plot editor, picking a preset symbol from one symbol group's split button does not reliably reach that group. The chosen preset should become that group's symbol in the plot, using the preset's fill colour, and the button should show the matching picture. Users set symbols per group, so a pick that updates the wrong group, or none, gives plots that do not match what was chosen.

Per the test's comment, when the editor loads, RefreshPlot is meant to file the symbol groups' split buttons into SymbolButtons, indexed by the number that ends each button's name (1 to NumSyms), and to do this before it stops at hidden texts. The handler that InitSymbolButton binds, ApplyExtraSymbolImage, then has to find the group from the button that raised the event. If the buttons are not filed by that trailing number, or are filed only after the point where loading can stop, a pick on group 5's button probably lands on another group or fails. So I am making the filing depend on the name's number and putting it early in RefreshPlot. I am not making it depend on the order the controls are found, because that order does not have to follow the group numbers. I still need to check how InitSymbolButton and ApplyExtraSymbolImage resolve the group index.

The test should pin this down from the outside. It populates the symbol tables and points SourceName and TargetName at temp ini files. It runs RefreshPlot and tolerates a TargetInvocationException, because loading may stop partway without a real file. It then makes the editor ready and takes SymbolButtons(5). It selects cell 6 on that button and raises ApplyExtraSymbolImage. It asserts that _plot.Symbols.Group(5) has the fill colour of ReportSettings.PrimaryFormats(7) and that the button now has an image. The cell-to-format offset of one is something I still need to confirm in the handler.